Deleting a profile from the main menu's profile list can leave the current-profile panel out of step. When the deleted profile sits before the active one, the list reloads and the later profiles move up, but the current-profile display is not refreshed. It can then show stale or wrong company data. After a deletion, the active profile should stay active and its panel should show that profile's details. A test should cover this case.

In the delete confirmation callback, the menu calls DLLInterface.RemoveProfile(slotIndex), closes the modal dialog, calls _profileList.UpdateList() and hides the list. Only the list is reloaded. The _currentProfile slot keeps whatever data it read before the removal. If the deleted profile came before the active one, the profiles after it probably shift down an index, so the current-profile panel can point at data that is no longer right. The simplest fix is to have _currentProfile re-read its data with UpdateSlotData() right after the list update, after the dialog has closed, in the same callback. Trying to work out index shifts in the menu myself would duplicate whatever bookkeeping the profile storage already does. How "lastprofile" is adjusted on removal still needs a look.

The existing test creates only one extra profile, so it cannot hit the shifting case. I'm adding a small local helper that types the create-profile sequence for a given slot, company and character. I use it to make "Bolt Works" in slot 1 and "Cleo Labs" in slot 2, which leaves slot 2 current. The "current can't be deleted" check then targets slot 2's delete button and confirms no dialog opens. After that, the test selects slot 0 ("Acme Toys") and deletes a profile after the current one. It should pin that the current-profile panel still shows the right company name afterwards.